The combat UI and ability scripts are full of casts that do nothing: results of Instantiate cast back to the type that was passed in, a GameObject cast to Object before being handed to Debug.Log, and float fields cast to float before division. Other scripts have the same noise, such as float literals wrapped in (float) and objects cast to UnityEngine.Object before comparison. This makes the code harder to read and review. Please clean these out so the scripts read as ordinary C#. Gameplay, health and masking bar display, and log output must behave exactly as they do now.

In BattleIcon, the places that make copies of prefabs cast the result by hand. The health widget is made with Object.Instantiate(healthWidgetPrefab) and cast to MobHealthWidget. The short list is made from shortListPrefab.gameObject and cast to GameObject. The inactive-object log passes gameObject to Debug.Log with an explicit (Object) cast. The health and masking bar sizes are computed as (float)_healthCurrent / (float)_healthMax and (float)_maskingCurrent / (float)_maskingMax, each clamped to 0..1. Each of these bar calculations appears twice: once in the setter and once in its visualization update.

None of these casts changes what the code does. They are redundancy that makes each line harder to read. The generic Instantiate returns the same type as the argument, so the result is already a MobHealthWidget or a GameObject. GameObject derives from UnityEngine.Object, so it binds to Debug.Log's context parameter without a cast. The other scripts follow the same pattern. MA_Heal casts Characters to UnityEngine.Object before comparing them, and it wraps yield values in (object). The ability classes write literals like ((float)0.5f) and ((float)100). I am fixing those alongside this file so the cleanup stays consistent.

The risk sits in the bar divisions. If _healthCurrent and _healthMax, or the masking pair, were integers, dropping the casts would turn a fractional ratio into integer division. The bar would then snap to 0 or 1, and a zero max would throw instead of producing NaN or infinity. The comments already next to these lines describe the zero-max case as giving NaN or infinity, which only holds for float division. health_text also runs _healthCurrent through Mathf.Floor. So the fields are probably floats already, but I still need to confirm their declared types before removing the casts. If any of them is an int or is exposed through a different type, I keep the cast on that line. In MA_Heal, I deliberately leave the (float) casts on GetCurrentHp() and GetMaxHealth(), because I have not confirmed what those methods return.

I chose to remove only casts the compiler would insert anyway or that are identity conversions. I am not switching the bar code to a guarded ratio helper or tidying the RuntimeServices.op_Addition string building. Either of those would change behavior or at least widen review scope. The NaN that Mathf.Clamp passes through when _healthMax is 0 stays exactly as it is today. This work is not the place to alter that. The Character comparisons in MA_Heal need the same care. Removing the cast to UnityEngine.Object is only a no-op if Character has no == operator of its own that differs from Unity's. That still needs a look. If Character is a MonoBehaviour with no custom operator, the comparison resolves to the same Unity equality as before.

The generic Instantiate overload must be available in the Unity version the project builds against. That is worth a quick compile check. The same applies to the Debug.Log(object, Object) overload resolution once the explicit cast is gone. Beyond that, nothing else has to change: no public fields, prefabs, or serialized data are touched.

For testing, the key thing to pin down is that the health and masking bar sizes match the old values. Useful cases are a partial value such as half of max, a value at max, a value above max clamped to 1, and a max of zero. Those cases will catch an accidental integer division. Spawning a BattleIcon with the health widget and short list prefabs assigned should still link a MobHealthWidget and a UI_EffectShortList. The ability descriptions should still show the same rounded percentages.